Writing through FilePackedWriter into a path whose folders do not exist yet fails, because the file cannot be opened. Callers expect the writer to place the file wherever the path points. Missing parent directories should be created on start so the write succeeds.

Right now start() goes straight to file.OpenFile(true, append) and treats a null stream as failure. When the target sits under folders that do not exist yet, probably common with a fresh file-system root such as the one tests set through ServiceContext, the open cannot succeed and the whole write fails. Before opening, I take file.getParentFile() and call mkdirs() on it. A null parent means the path has no folder part, so I skip that case. I rely on the later null-stream check for real failures rather than checking what mkdirs returns, because the folder may already exist. That check probably also catches the case where mkdirs could not create the folder.

I fix this in the writer itself, not in each caller, so every caller that appends or replaces a file benefits. The class summary should say that folders are created. A test should write to a path two levels under an empty temporary directory and check that the file exists with the expected bytes. A second test should check that a bare file name with no folder part still writes.